The mask-editing handlers for mouse move and mouse down convert preview click positions into mask point coordinates, but each formula is wrapped in extra casts to float that do nothing. They make the arithmetic harder to read and hard to compare between the SPType 15 branch and the other branch. I want these conversions cleaned up so the intent is easy to see. Every mask point must still land exactly where it does today at any preview scale factor, because saved masks and on-screen drawing depend on those values.

Each handler, MouseMove and MouseDown, has two paths: one for dragging a chosen point and one for placing a point. Both split on SPType == 15. The SPType 15 path computes X as e.X * 16 / SCoeffPreview and Y as e.Y divided by yCoeffD15, times 16, over SCoeffPreview. The other path divides e.X by 0.5f, scales by 16 and divides by SCoeffPreview. It computes Y the same way as the first path but uses yCoeff. Every Y formula casts e.Y to float first. Every X formula in the other path casts a result to float that is already float, either (e.X / 0.5f) or (e.X / 0.5f * 16).

The X casts are plainly redundant. Dividing an int by 0.5f gives a float, so casting that result, or its product with 16, to float again does nothing. Dropping them cannot change any value. The existing comments say that e.X 200 gives 6400 at factor 1.0 and 9142 at 0.7, and those results stay the same.

The Y casts need one check before I drop them. The (float)e.Y cast only matters if yCoeff and yCoeffD15 are integers, because removing it would then turn the division into integer division and truncate. The comment about e.Y 150 divided by 0.75 shows that yCoeffD15 holds fractional values, so it is probably a float or a double. I still need to confirm the declared types of both fields before editing. If either is a double, the old code widened e.Y to float and then to double. Mouse coordinates are far below the range where int-to-float conversion loses precision, so the quotient is the same either way. If either field turns out to be an integer type, I keep the cast for that field.

I am only removing casts, not merging the four near-identical blocks into a helper or making the grouping in MouseDown match MouseMove. That would be a wider change, and the comments deliberately note that the two groupings give the same result. I leave the evaluation order alone so the floating-point rounding stays the same. The outer (int) casts stay, because the MaskBuffer coordinates are integers and truncation toward zero is part of the current behaviour. The code around it, in the other file, drops similar no-op casts on integer literals and on the videoDevice null check, so this is probably one consistent tidy-up.

For edge cases, e.Y or e.X can be zero or slightly negative while a drag leaves the picture box. Removing a float cast does not change how the (int) conversion truncates those values. SCoeffPreview is untouched, and so is whatever keeps it non-zero.

A test should feed fixed mouse coordinates through both handlers for both SPType branches at preview factors 1.0 and 0.7, and compare the resulting MaskBuffer X and Y values with the current output. The commented examples are good anchors: e.X 200 gives 3200 and e.Y 150 gives 3200 for SPType 15 at 1.0, and e.X 200 gives 6400 at 1.0 and 9142 at 0.7 for the other branch. Adding an odd e.Y value that divides unevenly by yCoeff would catch any accidental integer division.